In the Elba dungeon, a player can take a hero out of the party that carries over between floors and clear the next floor without it. That benched hero's saved state is not reliably kept today: after the floor is cleared and the game is restarted, the hurt hero may not come back with the HP it had. A hero that sits a floor out should keep exactly the HP it had, and that should hold across a restart. Otherwise resting a hero by leaving it out either loses progress or wrongly heals it.

The Elba PvE test sets up a level 25 player whose three starting heroes are all level 10. It clears floors 1 and 2 with the full kept party and checks gold, RedCo and that `currentFloor` is 3. Nothing covers a floor fought by only part of the party. The saved per-hero Elba state lives in `Harness.Record.ElbaHeroes`. Each entry appears to be a list holding the unit id at index 8 and HP at index 7, scaled by 10000. So I can read hero 1's HP straight from the record after floor 1 has hurt it.

The likely fault is in how the end of a floor is saved. The server probably rebuilds the hero list only from the heroes that took part, so a benched hero is dropped or reset to full HP. A restart then reloads that bad state. The fix should merge the fighters' new results into the existing entries and leave the others alone, not replace the whole list. Where exactly this happens on the server, and whether the client also rewrites it when building the party, still needs a look.

For the test, I extend the existing run instead of writing a new one, because it already reaches floor 3 with hero 1 hurt. First I assert that hero 1's HP really is partial, between 0.01 and 0.99; a full or zero HP would make the check meaningless. Then I open the party screen, tap hero 1's icon to deselect it, and assert that the party is exactly {2, 3}. After that I start the floor, wait for `ElbaResult_Clear`, restart, go back through the Elba gate, and assert `currentFloor` is 4 and that `get_HeroElbaUnitData(1).hpPer` equals the saved fraction to three decimal places. The restart matters, because it proves the value came from the server and not from client memory.

Two heroes at level 10 might not win floor 3. So I raise heroes 2 and 3 to level 20 at setup and keep hero 1 at 10, so that it still takes damage on floor 1. I update the setup comment to say so. That change also touches the earlier floors, but stronger heroes should only make those clears easier. One edge case remains: a benched hero whose HP is zero. I won't pin that here, but the merge should keep its entry just the same.